The nesting code no longer builds against the shared presentation-core types. The marker-combination mode and initial-copy rotation enums have been consolidated, the old candidate namespace that used to supply them is gone, and their members have new names. Nesting code still refers to the old namespace and old member names, so it fails to compile. It should be brought in line with the consolidated types. Behaviour must stay the same: the Scapos integer codes and the perimeter and rotation chosen for each initial-copy rotation choice must not shift.

This file imports the CoreCandidates namespace and switches over the old enum members. GetMarkerCombinationModeAsInteger maps Off, Simple and Full to 0, 1 and 2, and throws ArgumentOutOfRangeException for anything else. The nesting setup switches on pattern.Constraints.InitialCopyRotation.Type. AtStep uses the constraint's Rotation and a rotated perimeter. AsShown uses the unrotated GetNestingPerimeter. AsRotated uses the pattern's own Rotation. Unspecified breaks with the perimeter left null and rotation 0. A later block applies the same choice to a transform when there is no alignment entity. Both enums now come from the consolidated types with different member names, so the import and every case label have to change.

I'm doing a straight renaming rather than adding a translation layer between old and new enums. The old namespace no longer exists, so there is nothing to translate from. Sibling files are being moved onto the same names, and mixing schemes would only create drift. The correspondence I'm relying on is AtStep to Custom, AsShown to Zero, AsRotated to CurrentRotation, and Unspecified to Invalid. For the Scapos mode it is Off to Chain, Simple to Gear, and Full to Mix. The integer codes 0, 1 and 2 must keep their positions, because they are what gets sent to Scapos. The caller that falls back to a default mode when placement groups are off now uses Chain. That lines up with Chain taking the 0 slot that Off had, but the meaning of each new name probably deserves a second look.

Several edge cases have to survive the renaming. Invalid must still leave nestingPerimeter null and rotation at 0. The default branch must still throw. The transform code must still rotate only for Custom and CurrentRotation and do nothing for Zero. I also need to check every other place in the project that imports CoreCandidates or names the old members, including the NestFab and Forge code, the Axis checks and MultiPlyNestingOption. After the rename the compiler should catch any I miss.

Tests should pin GetMarkerCombinationModeAsInteger to exactly 0, 1 and 2 for Chain, Gear and Mix, and to throwing for an out-of-range value. For each rotation type, a test should check the nested rotation and which perimeter is chosen, including the null perimeter for Invalid. A further check should confirm the placement transform rotates by the right angle for Custom and CurrentRotation and stays unrotated for Zero.